The update manager reports installation progress with "idle" and "installing" states. The public progress model only knows "in progress" and "complete", so clients get values that do not match it. Progress should report "in progress" while packages install and "complete" otherwise.

Right now the `Updater` sets `_progress` to `DtoProgressState.Idle` with 0 percent in its constructor. When `UpdatePackages` starts, it moves to `Installing` at 5 percent. At the end it takes `_progressLock` and forces 100 percent and `Idle` again. The interface's `ProgressState` has only `InProgress = 0` and `Complete`. The plug-in's progress vocabulary therefore does not line up with what callers read. If the values pass across by number, `Idle` and `Installing` probably map to the wrong member. I want the plug-in to use the same two states instead of translating a third "idle" meaning somewhere in between. So the updater uses `InProgress` while working and `Complete` both before any run and after one.

The `DtoProgressState` definition and any mapping to the model still need a look, so they carry exactly these two members in the same order. One edge case is a fresh updater, which now reports `Complete` at 0 percent. That is a little odd, but the model has no idle state to offer. Tests should pin three things: a new updater reads `Complete` with 0 percent, a running update reads `InProgress` from 5 percent, and a finished update reads `Complete` at 100.